A quick tap on a draggable item leaves its hold timer running after release. Later, the item can enter drag mode on its own, or drag events can act on an item that never finished its hold. A release before the hold time ends should cancel everything, and drag handling should only run once a hold-started drag is really in progress.

Right now OnPointerUp returns early whenever m_bCanDrag or m_bDraging is false. Its comment assumes OnBeginDrag or some later event will clear the timer. A plain tap fires no begin-drag, so the coroutine in m_crtDragItem keeps running and probably flips the item into drag mode after the finger has already lifted. OnDrag and OnEndDrag check only m_bCanDrag, so they can also run while the hold is still pending. OnEndDrag never resets m_bDraging either, so that flag probably stays set for the next interaction.

My fix is to stop and null the coroutine in that early-return path when we are not dragging. I also gate OnDrag and OnEndDrag on m_bDraging too, and clear m_bDraging in OnEndDrag next to m_bCanDrag. The alternative is to rely on OnBeginDrag to cancel the timer, but that doesn't cover taps. A test should check three things: a tap shorter than the hold never begins a drag, a drag-move before the hold finishes is ignored, and after a full drag the next tap starts clean.